When an admin turns a repository's index On or Off on the admin page, the index service does nothing. The requested status maps to no operation, so no index gets built or removed. Switching On should build the index and switching Off should delete it. A build request should also not overwrite the stored state before the worker runs it, because the worker decides whether to start from that state.

Right now ConvertStatusToOp maps only IndexPendingCreation and IndexCreationInProgress to CREATE_INDEX, and only IndexPendingDeletion to DELETE_INDEX. Every status not listed falls to NO_OP, and that includes On and Off, which are what the admin page sends. So the admin's choice is thrown away. I'll add On next to the creation cases and Off next to IndexPendingDeletion. Failure and other unlisted statuses still give NO_OP, so a test can use Failure to cover the "no work queued" path that On used to cover.

This has a knock-on effect in the enqueue path. It currently records the requested status for every op except UPDATE_INDEX, so an On request would be written as the stored state. The worker builds only from a stored Off, not set, or suspended state, so writing On first would stop the build. I'll also exempt CREATE_INDEX there and leave a comment explaining why. Tests should check three things: an On request leaves the store untouched and still yields a purging create; only one request per repository runs at a time; and Off queues a purging DELETE_INDEX.